The game-flow command that switches level features on and off keeps a static record of which options the flow has disabled, and exposes a query on it. That record lives outside the level, is reset only lazily when the command next runs on a different level, and its only reader is the general indicator, which the game no longer shows. Static state like this can outlive a level or a test's fresh host. I want the command to only switch the real features, and GeneralIndicator to be an accepted option that does nothing.

Today `SetEnabledCommand.Execute` first checks whether `ms_optionsLevel` still matches `LevelBase.TheLevelBase`. If it does not, it clears `ms_disabledOptions` and adopts the current level. It then adds or removes `m_option` in that set before running the switch that sets the real per-level properties, such as `ShowPowerIndicators` and `AllowDiagonalBattles`. `IsEnabled` answers true whenever the stored level is not the current one; otherwise it answers from the set. The comment on the GeneralIndicator case says the level reads that option through `IsEnabled`. So the whole static mirror exists for one option, and every other option already has its own home on the level or on the campaign map's upgrades screens.

Since no general indicator is shown, that one reader has nothing to drive. I will drop the set, the stored level, `IsEnabled` and the bookkeeping in `Execute`, along with the `System.Collections.Generic` import they needed. I will make the GeneralIndicator case a documented no-op rather than remove the enum value, so flows that still name it keep parsing and executing. I am not moving the state onto the level: with nothing reading it, that would just relocate dead state. I will also reword the class summary so it no longer promises that `IsEnabled` reports what the flow left.

Whatever still calls `SetEnabledCommand.IsEnabled`, probably the level code that drew or gated the general indicator, has to go in the same change, or the build breaks. I still need to look for every caller. A test should check that a flow disabling GeneralIndicator runs through without error and changes nothing, and that the other options still set their level properties.